The win handler and the mission-text setup in the player controller carry dead code that makes them harder to read. WINWIN writes the player's XP twice, once before and once after the menu handling. The mission-text routine fills a local string on every branch that nothing reads. GameManager's tutorial-completion code reads the "money" preference into a variable it never uses. Please remove these leftovers so the code states only what it does. The mission labels must show the same text as now, winning must behave as before, and the "tutor" flag must still be saved.

WINWIN assigns gm.playerInfo.XP = GetXP() at its start and again just before gm.Win(). Between the two it plays the "event" sound and deactivates the object found by GameObject.Find("GameMenu"). Nothing between them obviously changes what GetXP would return, so the second write looks redundant at best. Both writes exist only to push a value into playerInfo that is probably kept current some other way. Before I drop them I have to confirm two things. First, XP must already be kept up to date wherever it is earned, or be set inside gm.Win. Second, GetXP must have no side effects that win-time code relies on. If either check fails, removing both lines would lose the player's XP on a win, which I will not accept. In that case I keep a single assignment rather than none.

The mission-text method declares a local missionText and chains it onto every assignment: TEXTMISS.text = TEXTMISS2.text = missionText = "…". The variable is never read afterwards, so it is pure noise and probably raises a compiler warning. Dropping the declaration and the third link of each chain leaves the two labels receiving exactly the same strings. I will not fold the branches into a lookup table. The task is to remove clutter, not to restructure the routine.

The branches themselves stay as they are. When GameMode is 0, levels 1 through 15 each set their own text. Any other LevelCurrent leaves the labels with whatever they already hold, as the existing comment says. When GameMode is not 0, both labels get "SURVIVE" and TEXTINFO is disabled. The zone_reached callback earlier in the method is unaffected. The mission strings keep their existing spelling, such as "werewolfs" and "Nothern"; fixing those would change visible text and belongs in a separate task.

In GameManager, the block that sets "tutor" to 1 also reads PlayerPrefs.GetInt("money", 0) into xpID and never uses it. Reading a preference has no effect on what gets saved, so removing the read leaves SetInt("tutor", 1) followed by PlayerPrefs.Save() unchanged. The comment above it, saying only this method sets "tutor", stays accurate.

WINWIN keeps the comment about GameObject.Find returning only active objects, because the menu deactivation still depends on GameMenu being active when this runs. The call order stays sound, then menu, then gm.Win(). If the XP check shows the value is only set here, I keep one assignment before gm.Win(), since Win may read it.

For testing, the mission text is easy to pin down. For each level from 1 to 15 in mode 0, both labels should match today's strings. For a level outside that range, the earlier label text should be preserved. For a non-zero mode, both labels should read "SURVIVE" and TEXTINFO should be disabled. For the win path, a test should play through to a win and check that the XP stored in playerInfo, and whatever gm.Win persists, equals the XP the player had earned. That is the one place where this cleanup could change behavior. Finishing the tutorial should still leave "tutor" at 1 in saved preferences.